The search-pages part of the Product Search API client library is unusable. An ISearchPagesClient interface is declared, but nothing implements it, so callers cannot create, list, read, update, patch or delete search pages, or look one up by brand and key. The interface should get a working implementation alongside the product-collection and provider-binding clients, covering every operation it declares. The list call must honour If-None-Match: when the server answers 304, callers get a result flagged as unmodified that carries the version tag, not an exception. The HEAD variant must return that tag.

Right now ISearchPagesClient declares add, list, list-HEAD, get by id, update, patch, delete and get-by-key. I need a concrete class for it. It should follow the pattern of the other clients: derive from ProductSearchApiClientBase, take IOptions<ProductSearchApiClientConfig> and an HttpClient in the constructor, and make every method a thin call to the base SendAsync with the HTTP method, a relative route, the cancellation token, and a body or query parameters. That keeps serialization, base address handling and error mapping in one place. The alternative is the long per-method request building that NSwag usually emits, and I don't want that.

The routes are "api/search-pages" for the collection and "api/search-pages/{id}" for a single item. The key lookup goes through "api/brands/{brandId}/search-pages/{key}". The key is a free string, so I pass it through System.Uri.EscapeDataString. The numeric ids can go in as they are. Query parameters go in as name/value tuples: brandIds, query, ids, destinationIds, keys, title, sort, onlyIndexable, isActive, includeParent, pageNumber, pageSize. I'm relying on SendAsync to skip nulls and to expand the enumerables, because the product-collection client already passes IEnumerable<long> the same way. The single-item GET and the by-key GET both forward isActive. Delete has no payload, so it goes through SendAsync<object> and returns the bare Task. Patch takes the operation list as its body and returns EntityIdDtoResponse, not the Int64 variant, because that is what the interface says.

The conditional GET needs the most care. The list method forwards if_None_Match as the ifNoneMatch argument to SendAsync. Since the base class treats non-success codes as errors, a 304 would probably surface as a ProductSearchApiException. I catch it with a filter on StatusCode == 304 and return a new SearchPageDtoPagedList with Unmodified set to true. Its VersionTag is read by building a ProductSearchApiResponse from the exception's status code and headers, so the tag is parsed exactly the way a normal response would parse it. Every other status still throws. I'm putting this catch in the method rather than in the base class because this is the list call that exposes If-None-Match. Changing SendAsync would also change how every other client reacts to 304, and I'd rather not do that. The method therefore becomes async. The other methods can return the task directly.

The HEAD method takes the same filter parameters but no If-None-Match. It returns ProductSearchApiResponse, which should carry VersionTag and LastModifiedOn from the headers.

Edge cases: a key with characters such as spaces or slashes must stay within one path segment. A 304 response has no body, so the synthesized result has no Data, only the flag and the tag. When the tag no longer matches, the call must fall through to a normal 200, and Unmodified stays null. DI registration also needs a look: AddProductSearchApiClient must map ISearchPagesClient to the new class, or resolving it fails.

A test should run against an in-process server and resolve the client through the library's own registration. It should add parent and child pages across two brands. It should list with a brand filter, TitleDesc sort, includeParent and paging, then check the titles, paging fields and the parent key. It should read by id and by key, update and then patch the title, confirm the changes by the new key, and expect a 404 exception after delete. A second test should check that a repeated list call with the returned tag comes back Unmodified with the same tag, that HEAD gives the same tag and last-modified time, and that adding a page invalidates the tag.